LoadFinanceTargetByCode is tested only against SQLite. There, the MySQL query on the report tables cannot run, so the test only checks "Không có dữ liệu" and an error message naming balance_sheet. We want a test that shows the method really reads each exchange's report table and computes the right figures.

The current SQLite test, LoadFinanceTargetByCode_NeedsTheCompanyAndItsReportTable, only checks failure paths. XYZ and ACB return "Không có dữ liệu". For VNM it only checks that the call fails and that the message contains "balance_sheet", because SQLite can't execute the MySQL query on that table. That asserts a backend limitation rather than behaviour, so it guards nothing useful. I'm dropping it from this suite instead of trying to make the query portable.

The real coverage moves to a separate test suite running on a MariaDB started by the tests. That needs DbEntities to pick UseMySQL when the connection's provider is MySql.Data.MySqlClient, and it needs balance_sheet and balancesheet_jsc built from the report tables' schema file.

The new test should pin down several things. HOSE companies read from balance_sheet and HNX companies read from balancesheet_jsc, with a decoy VNM row in the wrong table. It should also check the quarter and year rows, the margins taken over the year's revenue, interest-bearing debt, and PhanTramKHTang against the plan.